Several wizard test classes each carry their own copy of the same UI helpers: finding the visible page, clicking a button and pumping events, and reading then closing a modal form that opens. The copies can drift apart and every fix has to be made many times. I want these test classes to share one implementation, with test behaviour left as it is.

In this test class, Page returns the single visible UserControl on the wizard. Click finds the named button anywhere in the wizard, calls PerformClick and then Application.DoEvents. WhileShown starts a 50 ms WinForms timer that waits for an open form whose type name matches, reads it, closes it, and returns the result. The other wizard test classes contain copies of some of the same code. I will move VisiblePage, Find, Click and WhileShown into the shared WizardWindow helper as public statics and import it with using static.

One catch is name lookup. This class keeps its own instance Click(string), and C# resolves a member method group before it looks at static imports. A bare Click(wizard, button) would therefore bind to the one-argument member and fail to compile, so I fully qualify it as Tests.Wizard.WizardWindow.Click. The private Find<T>(string) here stays and shadows the shared Find in the same way, which is fine because this class only uses its own form. Calls to WhileShown should bind to the import once the local copy is gone. In the shared file, System.Threading is also imported, so Timer has to be written as System.Windows.Forms.Timer to keep the timer ticking on the UI thread. The existing wizard tests should pass unchanged.